The example's scene builder parks the HUD camera and everything it shows (the menu and game screens, the reload trigger, the red hit blink) far off to the side of the game world at x = 1000. Taps and shots should reach the right layer: HUD touches should hit HUD parts and gameplay touches should hit the world. With the HUD in that spot, probably one can reach the other. The HUD layer should sit where it cannot mix with the world, so that tests playing the game through touches and button presses behave as on a device.

Today the builder puts the orthographic HUD camera at (1000, 0, 0) and every HUD object 5 to 10 units in front of it along z: the screens at (1000, 0, 10), the reload trigger at (1004, 2.86, 10), and BlinkRed at (1000, 0, 5). Only the x offset separates this layer from the world around the origin. Depending on where the main camera looks and how touches are turned into rays or hits, a HUD collider could probably end up in a gameplay ray's path, or a world object in the HUD's. I still need to check the touch and raycast code to see which one happens. Either way, separating the layers along the axis both cameras look down is more robust than a sideways offset. So I move the HUD camera to (0, 0, -1000), behind the world, and keep each object's offset from it unchanged. That gives screens at (0, 0, -990), the trigger at (4, 2.86, -990), and the blink at (0, 0, -995). The orthographic framing and what the HUD camera sees stay the same. Only the layer's place in the world moves.

These positions have to move together. If one is missed, that part falls outside the HUD camera's view. Tests should tap the reload trigger and press screen buttons, and check that the intended handler reacts. They should also fire at the world while a screen is up and check that nothing on the HUD is hit. No engine errors should be logged.